Wildcard blocks are meant to flash together through colours 1 to 5, advancing once every few board draws. Today that advance depends on how the first board cell is processed. The colour should step exactly once per qualifying draw, whatever the board holds.

The board draw loops over rows j from 0 to 12 and an inner k loop. Inside the per-cell body, it advances the shared wildcardblock, via (wildcardblock%5)+1, when changewildcardblock is 0 and the cell is j == 0, k == 0. So a once-per-draw action is tied to one specific cell. If anything earlier in the cell body skips that cell, the flash probably never advances. It also re-tests the condition on every cell. Later, cells whose low nibble is 12 take wildcardblock into bval, so the value must be settled before any cell is drawn.

I move the check to just before the j loop, conditioned only on changewildcardblock == 0. The step stays 1 to 5, it still happens at most once per draw, and it no longer depends on the cell contents. The cadence of changewildcardblock is set elsewhere and still needs a look, but it does not change here. A test should confirm that wildcards step once per qualifying draw, with any board contents, and that every wildcard in a draw shares the same colour.